AppData exposes public members with misspelled names: AcutalUserId and HasWarenkoebEntries. The client pages also contain a method named ReadArtikelStamdaten. These typos spread to every caller and make the code harder to search and read. The members should be spelled correctly. Behaviour stays unchanged.

AppData backs the logged-in user's id with _UserId. It exposes that field through a property called AcutalUserId. It also has a HasWarenkoebEntries getter over the Warenkorb list. Both names are typos of "Actual" and "Warenkorb". Fixing them only touches the public names. The backing fields and the getter logic stay the same. I could add correctly named aliases and leave the old ones in place. That would keep the misspellings around forever, so I rename outright and update every caller in the same change.

The callers include ArtikelComp, which sets UserId on a new order. The login page assigns the property on login and resets it to 0 on logout. The layout binds the cart button's Visible attribute to the entries check. While I'm there, I also rename ReadArtikelStamdaten to ReadArtikelStammdaten in the page, including the comments that mention it. Other files probably reference these names too, including Razor markup, which the compiler may not flag as clearly. I still need to search the whole project for the old spellings. A build is the main check. A small test could confirm that ActualUserId round-trips through _UserId.